When only some graph areas are shown, the hidden ones still take part in the graph, and the print image made from a graph bitmap plus a header is only as wide as the header. That cuts off any wider graph at the right. Hidden areas should really be hidden, and the printed image should keep the whole graph.

Right now the VisibleGraphAreas setter stores the names and runs AreaLayout, but it never touches each area's Visible flag. So an area that is not listed still counts as visible. CreatePrintBitmap sizes its bitmap as header.Width + 2, which means a graph wider than the header is clipped. I'll have the setter set each area's Visible from whether its name is in the list. The print width becomes the larger of header and graph width, plus 2. The same sizing sits in the data-visualization Graph as well, so I'll apply it there too. Its clipboard copy should also intersect the crop with the full bitmap before Clone, because Clone throws when the rectangle reaches outside it.

The test puts two areas on a Graph inside a 400×300 panel and shows only "Channel1". It should check that the other area's Visible is false. It should also check that CreateBitmap of the shown area has the graph's size, since one area fills the graph. Finally, with a 100-pixel header, the print bitmap should be graph.Width + 2 wide.